Two reported smart-relay settings objects compare as equal even when their per-relay fields differ. These are the active-high polarity and control mode of relays 1 through 4. As a result, a device that changes only one relay's polarity or mode looks unchanged, and anything relying on equality to detect a settings change misses it. The per-relay fields should take part in equality and hashing, just like the existing whole-device fields. Then any difference in a single relay's configuration counts as a real change. The class documentation should describe the new behaviour.

Right now `Equals(SmartRelaySettingsV2Reported other)` compares a fixed set of fields. The set includes `DailyRunTimeUseExcessPower`, the device-wide `RelayActiveHigh` and `Mode`, and `TimeZoneAlias`, but none of the per-relay properties. The doc comment says this openly: two reports that differ only in the per-relay polarity and mode fields are equal, and a change to them alone goes undetected. `GetHashCode` mirrors this and stops after folding in `TimeZoneAlias`. With multi-relay devices, reporting a new mode on relay 3 while everything else stays the same yields an "equal" report, so change detection built on this equality probably drops it.

The fix is to append all eight per-relay members, `Relay1ActiveHigh`/`Relay1ControlMode` through `Relay4ActiveHigh`/`Relay4ControlMode`, to the `&&` chain in `Equals`. `GetHashCode` has to be extended with the same members, in the same multiply-by-`-1521134295` style, so the equality/hash contract holds. If only `Equals` changed, hashing would still be consistent, since equal objects would still hash alike. But keeping the two in step avoids needless collisions and makes it obvious they cover the same fields. I use `==` and call `GetHashCode()` directly, as the other value-typed members already do. Whether the new properties are nullable still needs a look. If they are nullable value types, `==` and `GetHashCode()` on a null `Nullable<T>` still behave well, so no special null handling like the one for `TimeZoneAlias` is needed. The summary comment must change to say these fields are now compared.

Tests should cover several cases. Two otherwise identical reports that differ in each single per-relay field, one at a time, must compare unequal. Two fully identical reports must stay equal and hash alike. Since hash values for strings are process-specific, the tests should only compare hashes within one run.